The zones tuning page reaches its zones manager through a deferred lookup instead of simply being given it. Separately, the users tuning page assumes vehicles and zones are always loaded, so its tests have to fake them. The zones page should just be handed its manager, and the users page should cope when vehicles or zones are missing.

Right now ZonesTuning stores a Func<IZonesManager> and calls it from its private manager property every time. The caller passes a lambda that reads Singleton<AppModel>.Instance.ZonesManager, and the constructor doc says the manager is set after login. I want ZonesTuning to take the IZonesManager itself, store it in _manager, and return it directly from the property. The caller then passes Singleton<AppModel>.Instance.ZonesManager straight in. The risk is that the value is captured when the tuning mode is built. Before relying on that, I need to check that ZonesManager is already assigned at that point, because a null captured there would stay null.

The users tuning page's adviseAccess builds access tabs for vehicles and zones, and it only returns early when _view.Parent is null. I'll also have it return when AppModel's VehiclesModel or ZonesManager is null. That way the page fills in once it is on screen after login and the data is loaded, and it no longer fails before then. With that guard, the ClientStart test can stop building VehiclesModel and ZonesManager from the database and drop those usings. A test should confirm that the users page works with only the user base set, and that the zones page sees the manager it is given.